In the timetable import step of the setup wizard (frmSetteiWZ1b, and the same logic in frmSetteiWZ1a), pressing the "next" button is supposed to check each ticked CSV file path. It should warn that the file does not exist or cannot be used, and select the bad path so the user can fix it. Today the warning never appears. Also, the second and fourth entries are checked against the wrong text box. So a missing file can slip through, or the wrong field gets flagged. Each ticked entry should be checked against its own path, and the warning should appear when "next" is pressed.

When "next" is pressed, the code handles each of the four file slots (class, lesson, teacher, room) in turn. For a ticked slot, it calls TextCSVFile_Leave and then looks at that text box's SelectionLength to decide whether to stop and focus the matching browse button. Two of these calls pass the wrong control. The slot-1 branch passes TextCSVFile(Index), where Index is probably not 1 in that context. The slot-3 branch passes TextCSVFile(0). In both cases the follow-up SelectionLength check reads TextCSVFile(1) or TextCSVFile(3), so the check and the thing being tested do not match. I'll pass TextCSVFile(1) and TextCSVFile(3) so each slot validates its own box.

The deeper reason nothing fires is inside TextCSVFile_Leave. Each case only runs the fileExists check when its checkbox is ticked and Me.ActiveControl.Name equals "ComTUGI". ComTUGI is a control array, so at runtime the buttons probably carry indexed names with a leading underscore and an index suffix, and the exact comparison is never true. I'll match with Like "_ComTUGI_*" instead. In VB's Like, the underscore is a literal character and * matches any suffix, so any button in the array matches. I could compare the ActiveControl reference against specific ComTUGI elements, but the name test is the form the existing code already uses. A pattern keeps it independent of which index the "next" button has. I'll leave the existing dereference of ActiveControl as it is.

The same two defects sit in frmSetteiWZ1a with identical structure, so I'll change it the same way to keep the two wizard variants consistent. The MsgBox texts and the Text_Sel selection behaviour stay as they are. The rest of the wizard may compare control names the same way and still needs a look.

A test should tick a slot, enter a path that does not exist, and press "next". It should then check three things: the warning appears, that slot's text is selected, and focus moves to that slot's browse button. It should do this for slots 1 and 3 especially, and confirm that slot 0's box is not touched. It should also confirm that leaving a text box by clicking anything other than the "next" button does not trigger the warning, and that an unticked slot is skipped.